When the pause panel is open and the player presses Home or Reload, the next scene loads with all audio still paused, because only Resume clears the audio pause. Leaving the pause panel by any route should bring sound back, as Resume does.

PanelShow's HomeBtnPressed resets Time.timeScale to 1 and loads level 0. ReloadBtnPressed reloads Application.loadedLevel and leaves timeScale untouched. Neither one touches AudioListener.pause. Pausing probably sets that global flag, and Resume clears it. AudioListener.pause is global and outlives a level load, so leaving through Home or Reload carries silence into the next scene. The fix is to clear the flag in both handlers before loading.

I only clear it when PausePanel.activeSelf is true, so the handlers mirror Resume and undo only the pause that panel applied. These same buttons probably also appear on the failure or win panels. Whether those panels touch audio still needs a look, and I don't want to change their behaviour by accident. The test should press Pause, then Reload, and assert the Jeep level reloads with AudioListener.pause false. It should then press Pause and Home, and assert level 0 loads with audio unpaused.